The vector rotation test compares the rotated coordinates through a hand-rolled equality comparer whose GetHashCode always returns zero. The chart test has a similar integer tolerance comparer. We want these tests to check each value against its expected number within the same tolerance, using plain assertions instead of custom comparer classes.

Right now the rotation test builds two arrays. One holds the expected coordinates and the other holds the X, Y and Z of the three rotated vectors. It passes both to Assert.Equal with a private Near comparer that calls two doubles equal when they differ by less than 1e-12. Its GetHashCode always returns 0 just to meet the interface, and an equality comparer with a fuzzy Equals is not transitive. Also, if the check fails, the message is about the whole sequence and does not point to the component that is off. The chart test's Tolerance comparer does the same thing for ints with a bound of 1.

I'll keep the two arrays and loop over the indices, calling the Assert.Equal overload that takes a double tolerance, 1e-12 in this test. The angle assertions just below already use that overload. One difference: this overload checks within the tolerance inclusively, while Near used a strict less-than, which doesn't matter at this size. Then I delete Near. The chart test gets the same loop with a tolerance of 1.0 in place of Tolerance(1), and that class goes too. The tests should still pass with exact and near-exact values.